The new-player test for a server with no role only proves that role creation eventually turns up. It waits a long time for it and never checks what the prologue plays. Nothing covers the prologue's episodes, its scripted battle and dialogue, or skipping it. Nothing checks that a banned army name is refused. I want the J6 journey covered properly. The prologue should show its episodes in order, with the battle dialogue on each speaker's side. A confirmed skip should reach role creation at once. A filtered name should never reach the server.

Today `ANewPlayerCreatesTheRole` logs in with `PlayerService.loginToServer` answering "null" and waits up to 400 frames for a `PreCreateRole`. It checks the `InCreateRole` status, then waits up to 3000 frames for a `RoleCreationController`. It clicks next, types "测试军团" and starts the game. Last, it checks for exactly one `createRole` request with hero 125 and waits for the main page. The 3000-frame wait only sits out the whole prologue, so a prologue that played the wrong episode, skipped its battle or put dialogue on the wrong side would still pass. The request mark is also taken before login, so the `createRole` count covers the whole log-in as well as the creation step.

I want two journeys from the same start: one that watches the prologue play out and one that skips it. So I split the body into three helpers. `Prologue()` enters the role-less server and returns the `PreCreateRole` it finds, keeping the status assertion. `CreateRole(max)` waits for the creation screen within a given number of frames and then finishes the role. A small `EpisodeBattle()` returns `BattleController.Instance` only when its settings say `PlayType.Episode`. That keeps a leftover battle of another kind from counting as the prologue's battle. The frame limit becomes a parameter because the two callers expect very different delays. In `CreateRole` I take the request mark only once the screen is up, so the request checks look at creation alone.

Inside `CreateRole` I first try the banned name "坏蛋军团" and assert that no `createRole` goes out. The filter comes from main/filterWords, and refusing a name on the client should cost nothing. Then the real name goes through as before. The hero 125 assertion stays.

The played journey checks the first episode's label reads "天下大乱", and that an episode battle starts. Then comes the battle's `DialogueCtrl`. The player's side must show "贼人休走!", then the NPC side must show "好汉饶命!" under the name "山贼". After that the prologue object must be active again with the second episode reading "英雄出世". Role creation then gets 400 frames. Each wait is bounded separately, so a failure points at the step that stalled, not at one long timeout.

The skip journey is the awkward one. A skip taken before the battle probably leaves the battle loader waiting for episodes that never finish. Since these tests share one process, a later prologue could then play twice. So the test waits up to 2000 frames for `Episodes[1]` to be active. Only then does it call `OnSkipClicked` and confirm the single `PopupConfirm`. I note this reason in a comment, because the late skip looks odd without it. Role creation must then show within 60 frames. The last episode would otherwise run on for about 8 seconds, so a skip that merely faded out without moving on would fail.

The test should pin the episode texts, the dialogue lines, their sides and the speaker name. It should also pin that a filtered name sends nothing, that a confirmed skip reaches creation at once, and that both paths end on the main page outside `InCreateRole`. The file needs `using Battle;` for `BattleController` and `PlayType`. Other test helpers move with this in the same round, such as waiting for the system notice before closing it. They are separate from this file's logic.